Every time the context menu is rebuilt, the old user entries in the Benutzer submenu are cleared but stay subscribed to their commands' CanExecuteChanged. Over time these stale items pile up, leak memory and keep getting their Enabled state updated. Menu items should stop listening once they are gone.

The helper that builds a command-bound ToolStripMenuItem subscribes a lambda to command.CanExecuteChanged so the item's Enabled state tracks CanExecute. Nothing ever unsubscribes it. The command probably outlives the menu, so the item stays reachable through the command's event. When the context menu is rebuilt, benutzerItem.DropDown.Items.Clear() only detaches the children without disposing them. Each rebuild therefore leaves another batch of orphaned items still attached to the command.

I keep the handler in a local EventHandler so the same delegate can be removed, and I unsubscribe it in item.Disposed. That ties the subscription to the item's lifetime without changing the helper's callers. Clear() alone never raises Disposed, so before clearing I dispose every old item in the dropdown. I copy them to a list first, because disposing an item can remove it from the collection while I'm iterating. A test should rebuild the menu several times and check that the command's subscriber count does not grow, and that a disposed item no longer reacts to CanExecuteChanged.